The business layer's source files carry many using directives that nothing in them references. These include MelviDor catalog and collection namespaces and several EVTARIX calculation, parts and conversion namespaces. They clutter the headers, hide real dependencies and add noise to every review. I want each file to import only what it uses, and every part should build and behave exactly as it does now.

This file's header imports MelviDor.PartsLibrary.Catalogs, MelviDor.ModelLibrary.Collections, Parts.EnumerationExtensions, Parts.Engine, FocusMaterialCalculation and Conversions. I believe none of these is used in the body, but I need to confirm it by building. I keep System, MelviDor.ModelLibrary, Calculation, Engine, Enumerations, Mathematics and GateVoltage. Removing usings that nothing uses is purely cosmetic. The risk is that one of them was quietly supplying an extension method or resolving a short name.

That risk shows up in sibling files. Some of them pass Enable.No or Enable.Yes to CustomMessagesMeasuredData. Enable probably comes from EnumerationExtensions, so those calls become plain false or true. Others write short DesignElementDataSetTableAdapters-style names, which I qualify with DataSets so they still resolve once the imports go. I prefer these small edits to keeping an import alive for a single symbol. No runtime behaviour should change. A clean build is the real check, and the existing part tests, such as TPS62122 defaults and its Bode-plot flag, should still pass.